The admin notice panel caps how many messages it shows using the jackpot feed's row limit, so its length follows the jackpot setting instead of its own. The admin panel should be capped by an admin-specific limit, so each feed can be sized independently.

The routine that fills textAdmin clears it, then walks CacheChatManager.Instance.listNotify from the newest entry back to the oldest. It appends each nickname in yellow and the message content in red while count stays below NUMBER_ROW_JACKPOT. That constant belongs to the jackpot feed, so changing how many jackpot rows appear also silently changes how many admin notices appear. The cause is simply the wrong limit being used for this panel.

I'll switch the bound to NUMBER_ROW_ADMIN and update the comment to name it. If that constant doesn't exist yet, I need to declare it next to NUMBER_ROW_JACKPOT, probably with the same value to start so current behaviour doesn't change, and check what other places read these limits. A test should check that the admin text holds no more rows than the admin limit, newest first, when listNotify has more entries than that. It should also check that changing the jackpot limit leaves the admin panel alone.